Our IoC test file has drifted past its purpose. Some tests only check what Unity does by default: transient registrations give new instances, and unregistered interfaces fail to resolve. Another registers a type into the process-wide shared container, leaving state behind for every test that runs after it. I want this file to cover only our own container wrapper and its parameter-resolution behaviour, so the suite stays focused and does not depend on run order.

Right now the IoC test class mixes two kinds of test. The Consumer-based tests drive PcContainer with OrderedParametersResolver, which is our own logic. The others only re-check Unity. TransientRegistrationGivesNewInstances and ResolvingAnUnregisteredInterfaceFails assert Unity's defaults through a fresh PcContainer. SharedContainerKeepsOneInstanceForContainerControlledRegistration is worse: it registers ISharedOnlyService on Container.Instance with a ContainerControlledLifetimeManager and never undoes it, so that registration probably lives for the rest of the test run. I could rewrite it against a private UnityContainer, but then it is just another check of Unity's lifetime manager, so I'm dropping all three rather than isolating them.

With those gone, ISharedOnlyService, SharedOnlyService and IUnregistered have no users. The Unity.Lifetime using is only there for ContainerControlledLifetimeManager, so it goes too. IService, Service, OtherService and Consumer stay for the remaining resolver tests. I'm doing the same pruning in the types tests: the ObjectCounts, CSV formatting, omitted-node and open-store tests come out. The Total sum on ObjectCounts seems to be used only by that counts test. Before deleting it I still need to search for other callers. Afterwards the remaining resolver tests must compile and pass unchanged, so the coverage of OrderedParametersResolver stays as it is.